Today a signed-in user can set up a payment arrangement on any account number, including accounts that are not theirs or not approved. Arrangements should be limited to the user's own active, approved accounts. An empty listing should also report "not found".

The create-arrangement method currently checks only that `userId` is positive and then goes on with `req.AccountNo` without checking who owns it. Other services now require an approved link before acting on an account. I'll add an `AnyAsync` check on `AccountDetails` that matches user, account number, `IsActive == true` and `IsApproved == Approved`. It should be the same set that `GetPaymentArrangementsAsync` probably lists, so a user can only arrange on what they can see. I'll keep the same `Unauthorized`/`UnauthorizedAccess` response as the userId check, so callers see one consistent refusal.

Separately, the listing path falls through and returns `res` without a status when nothing matches. I'll call `SetNotFound(ApplicationStrings.List_Empty)` there.

Tests should pin down these cases: another customer's account, an account linked but pending, and an inactive account each give 401, while an owned, approved account succeeds.